Failed JIRA write operations are silently treated as success. When updating an issue, uploading an attachment, creating an issue link or deleting one fails (for example against a nonexistent issue key or an already-deleted link), the returned task still completes normally. The server's error messages never reach the caller. These operations should fault with the server's error messages, the same way reads already do, so that migration problems are not lost without a trace.

In the JIRA client, the write methods (issue link create and delete, issue update, attachment upload) chain their HTTP call into JsonStreamToXml.ConvertToXmlDocument. After that comes a final continuation, tXDoc => { }. That last continuation never looks at the antecedent task. Any exception raised while converting the response, which is probably where the server's error payload turns into a FailedWithErrorMessages, is swallowed, and the returned task always completes successfully. The fix is to make that continuation observe the antecedent with tXDoc.Wait(), so the fault carries through to the caller. I prefer this over reworking the chains or adding TaskContinuationOptions. It is the smallest change, and the exception comes out wrapped in AggregateException, which the tests' Cause helper presumably unwraps.

While exercising these paths against the fake JIRA server, the cookie handling also needs a fix. The request's CookieContainer is probably null by default, and cookies are added with no URI. So I create a new CookieContainer before adding cookies and add each cookie with the request url, so the domain resolves.

The tests should pin down that each failing operation faults with FailedWithErrorMessages. The cases are: updating REQ-99, which does not exist; uploading an attachment to REQ-99; creating a link to REQ-99; and deleting a link id a second time after it is already gone. Each check sits next to the matching success assertion, so it runs against the same server state.